When a characteristic-coefficient item is picked in the product item selection form, the ID is taken as the fixed last four characters of the stored list entry. When the ID part is not exactly four characters long, the lookup gets a wrong ID and fails or returns the wrong record. The ID should be read correctly whatever its length.

Right now each F09_List_dm1 entry is built as field1 & "-" & field2. The code takes the first 14 characters as Keisu, the coefficient key, and the last 4 characters as MstshisouID. Both go to TM_特性化係数選択を取得. A fixed length of 4 only works if the ID is always exactly four characters. A shorter ID brings in part of the separator or the key. A longer one gets cut short. The entry already carries a "-" separator, so the reliable way is to take everything after the last "-". I use the last "-" rather than the first in case the key part itself contains a hyphen.

The same fixed-length pattern probably appears in other handlers of this form that read F09_List_dm1 and F09_List_dm2. They should read their trailing parts the same way, and their comments should be updated to match. If an entry has no "-", LastIndexOf returns -1 and the whole string comes back, so entries without the separator still need a look. A test should cover IDs of lengths other than four and pin down that the right record is fetched.